The material UI tests drive tools like a user who doesn't know when the UI is ready. They click "Paint" twice and then retry "Add" until it sticks. They also click the cube over and over until the paint lands. Because of these loops the tests pass even when clicks are silently dropped. Each step should be asserted once, against an observable ready state, so real regressions show up.

Right now the drop-material test clicks "Paint" twice, asserting each click, then loops in RunUntil on ScreenReader.Click("Add"). After that a second loop clicks the cube on every tick until Green(8) returns something. The repetition hides two different waits. One is waiting for the tool panel to open. The other is waiting for the uploaded material to load before painting can work. A click that is swallowed simply gets retried, so the test can't tell a slow load from a broken button. The Clone and Paint steps in the sibling material test have the same pattern. I'm converting them together and giving both the same EditRoom.OpenTool helper from the EditJobs tests, so that namespace needs importing.

The plan: open Paint through EditRoom.OpenTool, which waits until "[button Add]" is shown. Then click Add exactly once and assert it. Then wait until the screen has a line that trims to exactly "Green", which is the tool's fill showing the loaded material. Only then click the cube a single time and wait up to 20 for Green(8). The exact-line match matters because "Green" also appears in "Green.holomat" and possibly in other labels, and a substring check would pass too early. The test should pin down one thing: one Add and one cube click are enough once readiness is observed. The later checks stay as they are. They confirm the single uploaded Green.holomat and the OpCreateObjectLive that references it.